When a tax is saved without a code or a name, the save just fails silently and the user gets no explanation. The tax editor should show the usual input error message so the user knows what to fill in before saving.

Right now SaveCheck returns a single boolean: m_SelectTax is not null and both Tax_Code and Name are not blank. When either is blank it returns false, and the user gets no feedback. Other editors probably raise a message in the same situation. The ucUserSpecifyDiscount GetData, for example, returns null with the input message when there is no name. So the tax check should do the same.

I split the condition into parts. A null m_SelectTax still returns false with no message, since nothing is selected and an error box would only confuse. When both fields are filled in, it returns true. Otherwise it calls UMessageBox.Shows with LoginLanguage text keys "1923" and "1924", OK and Error, then returns false. That needs System.Windows.Forms for MessageBoxButtons and MessageBoxIcon. The existing catch stays. A test should pin down that a blank code or a blank name shows the message and returns false, that a filled-in tax returns true with no box, and that null stays silent.